The TNEF reader (winmail.dat handling) is still written against an older standalone set of MAPI property and attribute types. The property and attribute parsing it relies on now lives in the shared Rtf parsing namespace, with different type and member names, so this message class no longer builds against it. Message class, Internet message id (falling back to the plain message id), in-reply-to, subject, sender, recipient table, HTML body and compressed RTF body must keep coming out of TNEF messages exactly as they do today. Callers should see no change in results.

Right now the message reads its data through types named MapiProperty, MapiPropertyCollection, MapiPropertyReader, MapiBinary, MapiIntProperty, TnefValue, TnefStringValue and a DataReader. It calls GetValue on a property, GetString on the collection and on attribute values, Get<T> to fetch typed properties, GetBytes on the recipient-table attribute, and Read on the property reader. The message class comes from the MessageClass property when its text is non-null, and otherwise from the MessageClass attribute run through MessageClassMapper. InternetMessageId falls back to MessageId, and GetSubject falls back to the properties when the Subject attribute is missing.

Those types are now provided by Limilabs.Mail.Rtf under other names. ControlWord is the property, ControlWordCollection the collection, RtfParser the reader, BinaryPart and Integer32Part the typed values, and AttributeValue, TextAttribute and TriplesAttribute the attribute wrappers. Their members are named differently too. A property exposes GetFirst<T>, the collection has Find(id, encoding) returning a string and Find<T>(id) returning a typed part, attribute values use GetText and GetData, and the parser exposes Parse. The little-endian reader is Mail.IO.LittleEndianReader.

I could rename every identifier in the body to the Rtf names, but this file reads in TNEF and MAPI vocabulary, and the sibling TNEF files are getting the same treatment. So I'll add using-aliases at the top that map the old local names onto the new types: MapiProperty to ControlWord, PropertyId to Group, DataReader to LittleEndianReader, MapiTextValue to ITextSource, Utility to StringUtils, and so on. Then I only touch the member calls that actually changed. That keeps the logic byte-for-byte recognizable and limits the edit to the member renames. TnefAttachment, TnefItem, CompressedRtf and TnefAttribute need the matching aliases and renames, and they should stay consistent with this file.

The behavior to preserve is mostly about null handling. Find(id, encoding) has to return null for a missing property, the way GetString did, so the `??` fallback for InternetMessageId still works. The property-based message class path must still drop through to the attribute path when GetFirst<ITextSource>() yields text that is null. GetRtfBody must still return null when Find<BinaryPart> finds no RtfCompressed property. GetHtmlBody should keep preferring Properties.Encoding over ContentEncoding. I probably need to confirm that Find<T> returns null rather than throwing on a miss, since the callers test for null.

The recipient table loop reads a 32-bit count, casts it to ushort, and then parses one property collection per recipient from the shared reader. Parse has to leave the reader positioned after each recipient's properties, just as Read did, or the later recipients come out garbled. The AttributeValueFactory mapping decides which attribute ids become PropertiesAttribute, so the recipient table's attribute type still needs a look. I'm not certain it wraps properly after the factory switch changed. CompressedRtf's prefix constant also feeds RTF decompression, so that should be checked while I'm in this area.

Tests should run a real TNEF sample through this path. They should assert the message class both from the property and from the mapped attribute, and the InternetMessageId fallback to MessageId. They should check the subject from the attribute and from properties, and the recipient count with type, address, name and address type for each recipient. They should also confirm the HTML body decodes with the right encoding, and that a message with compressed RTF yields a non-null RTF body while one without yields null.